The graphics code is full of casts that add nothing, such as ((ILogicalUnit)_lexpr).IsSubscribed, ((IObjectSecurity)OGraphicObject).ParentSecurity and ((LogicalUnit)LogicalGUnit).Unregister…. The objects being cast already expose those members through their declared types. The casts make conditions and call sites harder to read. They also suggest a type change is needed where none is, which misleads anyone reviewing or changing the code. I want this noise removed from the text-expression logic and from similar spots elsewhere in the graphics project. Behaviour must stay exactly the same.

In this file, the expression getter checks ((ILogicalUnit)_lexpr).IsSubscribed before deciding between _expr and the source code. The edit path does the same check before writing to the bound tag. The name-building code reads ParentSecurity through a cast to IObjectSecurity. Teardown casts LogicalGUnit to LogicalUnit before unregistering the two screen-tag callbacks. These casts are probably upcasts, or casts to a type the field already has, so they add nothing except clutter. I still need to check each declared type to confirm that IsSubscribed, SourceCode, ParentSecurity and the Unregister methods resolve without them.

I'm dropping the casts rather than adding helper properties or changing field types. That keeps the change purely syntactic. There is one risk I need to check. If any of these members were implemented explicitly on the interface, removing the cast would stop it compiling or would bind to a different member. The compiler catches the first case. For the second, I'll check that no class declares a same-named member that hides the interface one. The null check on _lexpr in the edit path stays as it is. The same cleanup applies in sibling files: ParentSecurity assignments, LogicalExpr.SourceCode reads, the (object) casts on Write, and the (byte) casts on TagKey literals. For the TagKey literals I need to check that the constructor overloads don't resolve to a different one once the literal is a plain int.

No new behaviour needs a test. The existing tests should pass unchanged. The points to keep pinned are: runtime versus editor text for an unsubscribed expression, edits going to the tag only when subscribed and permitted, and callbacks being unregistered on teardown.